The service tests call game methods directly: RewardForAd, SpendCredits, setting toggle isOn, and writing PlayerPrefs before rebuilding the scene. That skips the screen's buttons and toggles, so a broken or unwired control would go unnoticed. Nothing checks that what a click saves comes back on the next start. The tests should work the screen the way a player does: click the ad reward, the shop, the leaderboard and the settings toggles. They should also confirm that a restart shows the saved credits, keeps the best score and sets the toggles back from saved settings.

Right now the credits test sets Credits to 5 and calls score.RewardForAd. It checks the big and small credit texts, then calls score.SpendCredits(credits + 10) and expects "-10". The settings test clears the host, writes SFX_ON and BUTTONS_OFF by hand, rebuilds with GameScene.Build, and flips preferences.sfxToggle.isOn and the other toggles directly. None of this passes through a control on the screen. Also, the overspend to -10 is a case the player in this test can never reach, since the shop button spends a fixed cost.

The scene now gets named buttons: AdReward standing in for the ad service's callback, Shop spending GameScene.ShopCost, and Leaderboard. It also gets a Click helper in GameScene that invokes a button's onClick, presses and releases a HoldButton around a frame, or flips a toggle. SceneTest wraps it as Click(name) and asserts the control exists. So in this file I replace the direct calls with Click("AdReward") and Click("Shop"). The expected credits become credits minus ShopCost instead of the hand-picked overspend.

Then I use Start() to check persistence. The test's Start() probably rebuilds the scene while keeping PlayerPrefs; I need to confirm that in SceneTest. After the restart, ScoreManager.instance.CreditsValue should show the same remainder, and BestPoints should still read 100000. For the settings test, clicking SFXToggle and ButtonsToggle before Start() replaces writing the prefs by hand. That way the toggles' own handlers do the saving, and the rebuild must read the settings back, which the existing assertions on isOn, the mute states and the pref values then pin down. The second round of clicks flips the toggles and must leave SFX_ON 0, MUSIC_ON 1 and BUTTONS_OFF 0. Clicking a toggle flips it relative to its current state, so that expectation depends on the restart having set it back from the saved settings. I rename the test to say that the toggles save, the next start restores and the settings apply.